The paired blades, dual axes in particular, look wrong in their swings. The off-hand chop is animated like a right-handed blow, so the left axe does not land where the right one would on its own side. A two-blade split still twists the body as if only one arm were swinging. A pair's single chops should also come down off to the blade's own side rather than dead centre. Separately, the body turn on thrusts and chops keeps going after the contact window opens, so the blade is still swinging round while it should already be striking.

Today the code that builds a blow's keys takes the shape's start, wind, impact and follow poses, applies the sweep yaw override and any Drive shift, and returns them as they are, whatever the blow's BladeStrikes is. So a Left blow uses the right-handed pose, and a Both blow keeps the shape's Twist and Turn. I want a Left key mirrored, so the off blade, mirrored across the facing, lands where the right blade would. That means negating Twist, Turn and Side, and moving Yw back by twice the body's total spin (Twist plus Turn) so the blade's facing comes out mirrored. A Both key only needs Twist and Turn zeroed, which puts the two blades either side of the facing. I apply these to all four keys, after Drive, so the shift stays untouched. I could instead author separate left-handed shapes in the tables, but that doubles the data and lets the two copies drift apart.

BlowDef gets an Aside in radians, defaulting to 0. Before mirroring, I take it off the wind and impact Yw, not off follow, so the follow-through comes back across the front. Because mirroring happens afterwards, one positive value sends the Off Chop to its own side too. The dual-axe forehand and off chops carry a shared constant, and the other blows keep 0, which skips the branch.

In Along, the ease runs from the wind time to the follow time. For Stab and Overhead, the turn should be finished by the time the window opens. I clamp the end to ContactOf(...).From plus LeadOf(group), kept between wind + 0.01 (so the divisor never reaches zero or goes negative) and the original follow. Tests should check that a Left key's Twist, Turn and Side are negated with Yw corrected, that Both keys have zero Twist and Turn, that Aside moves the wind and impact yaw but not follow, and that Along reaches 1 at the clamped point for chops and thrusts while sweeps stay unchanged.